On the article entry form for the shop, the event handlers are never called. Leaving the group or code fields does not fill in the numbers or the barcode, and clicking the controls does nothing. The handlers need to run again when their events fire so the form works.

In this partial of Mat_Kat_Art_NewPar_Butik, t_kon_grupa_Leave, t_kon_Sifra_Leave and UltraLabel13_Click are plain private subs with the event signature. Nothing ties them to their controls, so leaving t_kon_grupa never calls Kthe_NUmrat_Sipas_Grupes, and leaving t_kon_Sifra never pads the code or sets the barcode. The other partials have the same problem for the Load, Leave, ValueChanged and Click handlers. The controls are declared Friend WithEvents, so a Handles clause on each sub is the natural wiring, and it matches what the designer usually expects. Adding AddHandler calls in Load would not fit, because Load itself is unwired. UltraLabel13_Click is empty, so wiring it changes nothing at runtime.

Other work follows from this. Two declarations need care: Art_ID and Lloj_Forme are being dropped from one partial, probably because they are declared elsewhere too. I also need to check that no handler ends up wired twice, for example from a designer-side AddHandler, since that would fire it two times. A test should cover one path: leaving t_kon_Sifra with numeric text updates txt_Bkode, and non-numeric text leaves it unchanged.